Across the session tests, "walk up to something and press Interact" is spelled out by hand each time as a teleport followed by an interact call. In other places a delivery box's open command is called directly, which skips the player's reach and aim entirely. I want every such interaction to go through one shared step-up-and-use path, so the tests exercise what a real player does and stop repeating setup.

In LabTests the host is teleported to the terminal's position plus Vector3.back * 1.5f. Interact is then aimed at the terminal's position plus Vector3.up * 0.6f, and the test asserts it returns the ComputerStation. The same two-line pattern appears in the console, shop, and egg tests. Each place chooses its own offset and aim height, and the pattern is easy to get slightly wrong. In the delivery tests CmdOpen is called on the box directly, so nothing there checks that a player standing beside it can actually reach it. I'm adding a Use(player, at, side) helper to SessionTest. It teleports the player to at flattened to y = 0, shifted by side, then returns whatever Interact finds at at.

Flattening the height is deliberate. The aim point sits above the object, but the player should stand on the floor, not at aim height. The existing callers already teleport to the object's own transform position, so for them the only change is probably y being forced to 0, which needs a check. In LabTests the call becomes Use with back * 1.5f, still asserting Same(terminal). For delivery boxes the tests should assert that Use returns the box, so that opening it really goes through the aim ray and not straight to CmdOpen.